Reconnecting or refreshing the analysis pages leaves the old analysis controls and the temporary priming control undisposed, so resources pile up on every refresh. Also, a failed database connection is silently swallowed, so the user never sees the connection error message. Both should be fixed.

In UstawKontrolki, each RadPageViewPage in radPageView1 is emptied with Controls.Clear(). That only detaches the children; the old ctrAnaliza instances, with their pivot grids and data, are never disposed. The dummy ctrAnaliza that is added to and removed from radPageViewZakup, probably just to prime the control, is also left alive. I dispose the page children one by one in a loop while Controls.Count is above zero. Disposing a control removes it from its parent's collection, so index 0 always holds the next child and the loop ends. Calling Clear and then disposing would need a copy of the list first. I also dispose dumm right after removing it.

The inner catch calls DBZakonczPolaczenie and then drops the exception, so the outer catch never runs. I add a rethrow so the outer handler runs, probably to show the error. Tests check that a wrong SQL password shows a dialog ending with "Błąd połączenia z bazą danych!!!", that a wrong user shows none, and that the previous page control is IsDisposed after a second UstawKontrolki call.